On a machine whose culture uses a comma as the decimal separator, a new price typed as "0,9" is stored cut to its integer part. Decimal prices in the price-list product grid should keep their fractional part, and an empty or non-numeric entry should still give 0.

When a product is included, or an already included one is updated, the new price cell in grid_productosincluidos is filled with Val(txt_nuevoprecio.Text). Val ignores the current culture. It only treats a dot as the decimal point and stops reading at the first character it does not expect. So in a culture that uses a comma, "0,9" reads as 0 and a price like "9,5" reads as 9. That truncated value then goes into the grid, and probably into NuevoPrecio in ListasPreciosProductos when the list is accepted.

I switch to If(IsNumeric(...), CDbl(...), 0). IsNumeric and CDbl both follow the current culture, and text that is not a number still falls back to 0, which is what Val gave for junk. I use the same expression in both branches so the add path and the update path agree. The same Val habit on txt_pvp and txt_impuesto in frmMenu and frmMenuFast needs the same fix. The test should type CStr(0.9) into txt_nuevoprecio, so the text follows the running culture, and then assert that 0.9 is stored for product 11.